When a result area is selected in the master outline and the user chooses Outline > Create Project from Template, the dialog should open already pointed at that area. The new project copied from the template must land in the selected result area, not in the template's own area, and must not be placed under any parent project. Nothing currently checks this end to end, so a regression could quietly file new projects in the wrong area or nest them. A test that covers the full path is needed.

The existing tests in this class cover template handling, such as checking that a template is named "Build shed", but not the outline entry point. The outline path is different because the starting context is a result area row rather than a project. The risk is that the copy inherits the template's ResultAreaId or picks up a parent project from whatever was last selected. I want a test that drives the real UI path, not one that calls the copy logic directly. Only the whole route from grid selection to command to dialog to database shows which area the dialog actually received.

The test creates a "Garden" ResultArea and opens MainForm2 with the MasterOutline container. It finds the RecordGrid inside the view and activates the garden row through FindRowById. It then routes OutlineCreateProjectFromTemplate through window.View.RouteCommand. The dialog is answered the same way the other tests do it, through Answer, Pick, Field and FindCopy, and `template` is probably a shared fixture. The test picks the template, sets the name "Raised beds" and confirms. I still need to check that comparing parentTextBox to garden.DetailSyncEnabled really expresses "shows the selected area", because that property name is unclear to me.

After Application.DoEvents, the test looks up the copy by name. It asserts that the copy's ResultAreaId equals the garden's and that ParentProjectId is Guid.Empty. Finding the grid needs a small recursive Find<T> helper that walks the Controls tree, because the grid sits at an unknown depth in the view. The helper returns null when nothing matches, so a missing grid fails at the point where the grid is first used.